When a test opens a scene, that scene's scripts don't start until the test's first input arrives. This differs from Unity. Every test therefore pads with an extra "wait 0.02" before doing anything. Opening a scene should start its scripts right away, with the startup output returned, so tests can drop this padding.

Right now Open in GameTest creates a Player, loads the scene and returns nothing. The scene's Start methods only run on the first engine frame, and only a "wait" produces frames. So in RemoveAdsTests every Open but the first is followed by Run("wait 0.02", ...). I'm having Player run one frame after any command once a scene has loaded, and having Open call game.Run("") so it returns that first frame's output. In RemoveAdsTests each step can then be written as Open(n) + Run(...), and all but the first without the leading wait. The "scene 1" count should stay the same, because the same transitions happen.

I'm doing it in Player rather than only in the helper so that interactive Main behaves the same way. The catch is that the implicit frame moves time forward. Tests that wait for an exact time will need 0.02 less, for example "wait 0.98" instead of "wait 1" in DrivingSceneTests and HudTests. The test here should pin down that there are still no errors and still exactly one "scene 1".